The edition checks in the configuration tool go by names that do not match what those editions are called. So readers of the work-path defaults, the reset-to-defaults logic and the update settings cannot easily tell which edition a branch serves. The checks and the edition's default work path should carry the proper edition names. Behaviour must stay exactly the same for every edition.

Here, when the stored work path is empty or invalid, or when the user-data default box is checked, the code takes `pelsaliaDefaultWorkPath` if `Is_PELSALIA` is set. Otherwise it takes the non-edition path. When the app-default box is checked and deleting the HKCU Hwp key succeeds, the code zeroes the quote and ordinal QCorrect values under `Is_QUAVATO` and the date value under `Is_PELSALIA`. That second check is deliberately not an else branch, so both groups are written when both flags are set. The cause is only naming: `Is_PELSALIA` becomes `Is_NIS`, its path becomes `nisDefaultWorkPath`, and `Is_QUAVATO` becomes `Is_MND`.

I would rather rename outright than keep the old members as aliases, because two names for one flag would bring back the confusion. The conditions, branch order and the independent second `if` stay untouched. The definitions in the utils class need the rename too, which I still need to check. So do the other users: the HCell start-folder initialisation and its reset, plus the update page's TCP path read and write and its panel layout adjustment. Something that looks members up by name, such as reflection or settings, may also refer to them and is worth a search. Tests should pin that, with the NIS flag off, a default-settings reset still writes the Personal folder as the work path and start folders.